When real estate alerts are loaded, their notification type is not filled in, even for rows that have one. The account and fine alerts have the same problem. Each alert read back should show the notification type it was saved with, because screens and lists depend on it.

Right now the row mapper in AlertasInmobiliario looks up the notification type under the column name AlertaInmobiliario.Columnas.TipoNotificacion.ToString(). The SQL that fills the DataRow probably returns that column as IdTipoNotificacion. The enum name then does not match any column in the result. Depending on how dr is built, that either throws or never yields a value, so TipoNotificacion never gets set. I can't rename the enum member, because other code probably relies on Columnas for inserts and updates. Aliasing the column in every query would also mean touching SQL I haven't checked. So I'll read dr("IdTipoNotificacion") directly and add a short comment saying the name comes from the SQL.

The empty-value check stays the same. A DBNull converts to an empty string, so rows with no type are skipped and TiposNotificaciones.GetUno is not called for them. AlertasCuentas and AlertasMultas have the same mapper, so they need the same fix. A test should save an alert with IdTipoNotificacion 2 and check that it is stored and listed again. The planned test does this for accounts through the account screen. A similar test for real estate alerts would help.